Today the modeler can only save the whole canvas as a single image, and only from an open surface window. We want a way to produce one picture per entity and enumeration of a project, each drawn the way the surface draws its shape, so the images can go into documentation or generated output. It must work without any window, including from build tools or background threads that are not STA. The caller should be able to choose the file names, the member line format, which members are shown, and the fonts and colors set, without permanently changing the user's current settings.

Right now the static save-as-image path takes a visual, works out a pixel width and height, renders it into a RenderTargetBitmap at 96 DPI with Pbgra32, and then chooses an encoder from the file extension (png by default) and writes the file. All of it assumes a live canvas with shapes already laid out. Nothing renders a single type on its own, so per-type pictures mean someone opening the modeler and cropping screenshots.

My plan is a new static SaveAsImage overload on the surface class. It takes a BaseTypeCollection, a file path format that I pass through string.Format with the type, and an options object holding PropertyNameFormat, TreeViewRenderOptions and FontsAndColorsSetName. I first pull the encoder-choosing tail of the existing method out into a private SaveBitmap(BitmapSource, filePath), so both paths pick formats by extension in the same way. For each type I build an EntityShape or an EnumerationShape against a NamespacesSurface and skip every other kind of type. I apply the tree view render options to the shape, measure it with infinite space, arrange it at its desired size, and render it into a bitmap whose size is the ceiling of that desired size, at least 1 pixel on each side. Using the real shape classes instead of a separate drawing routine keeps the images the same as what users see on the canvas.

WPF visuals need an STA thread. If the caller's thread is not STA, I run the same method on a new STA thread, join it, and rethrow any exception with ExceptionDispatchInfo so the original stack trace is kept. That keeps the call synchronous for command-line or build-task callers.

NamespacesSurface needs a model Surface. A project may have none, so in that case I add a temporary one and remove it again in a finally block. Fonts and colors are global: FontsAndColorsOptions.Current. When the options name a set, I switch CurrentSetName and restore the old name in the same finally, so a failed render does not leave the user's setting changed. Passing null options falls back to defaults, and a null PropertyNameFormat or set name keeps the current value. I probably need to check that setting CurrentSetName to a name that does not exist behaves sensibly, and that creating and removing a Surface does not mark the project dirty or fire events I do not want. I also need to check that shapes can measure correctly before they are placed in a visual tree.

Alongside this I need the options class itself. I also want designer editors for picking a fonts and colors set name and a template category path, so the options can be chosen from lists in the property grid. The enumeration model changes elsewhere in this batch (a string Value alongside the numeric NumericValue) matter here because the enumeration shapes display those values.

Tests should call the method from an MTA thread and check that one file appears per entity and enumeration, none for other types, and that the format decides the encoder. They should check that the project has the same surface count afterwards and that CurrentSetName is restored, including when rendering throws and the exception comes back to the caller. They should also cover a null types or null format argument raising ArgumentNullException, and an empty enumeration still producing an image at least 1×1.